The block that turns the raw communication-status constant into localized display text writes each translated string into two places at once: the `CommunicationStatus` property and a `status` variable. The extra write to `status` looks redundant, is probably flagged as a dead store, and makes readers wonder whether `status` is meant to carry the localized text onward. I want the translation block to only update `CommunicationStatus`. The displayed status text and the later comparisons against it must stay exactly as they are today, so this is a tidy-up with no visible change.

Today, when the device view model refreshes its communication status, a chain of `if` checks compares `CommunicationStatus` against each `CommunicationStatusConst` value (Connected, Disconnected, Aborted, Disturbed, InvalidDevice, NotConnected, Standby, Connecting, Disconnecting, Checking). On a match it assigns `_Resources.GetString(...)` to both `status` and `CommunicationStatus` in one chained expression. The comment above the block says later checks compare against the localized text, and that works through the property, because each `if` rereads `CommunicationStatus`. `status` plays no part in those checks.

I plan to drop `status` from each chained assignment and keep the property writes as they are. Before I do, I need to confirm that nothing after this block, and nothing in the `else` branch, reads `status` expecting the localized value. If something does, this stops being a cleanup and changes behaviour, and I would have to keep the assignments. My working assumption is that the value is probably overwritten or never read afterwards. I am not restructuring the cascade into a switch or an `else if` chain. Each branch mutates the value the next branches test, so reordering or short-circuiting could subtly change the outcome if a localized string happens to equal another constant. That quirk is out of scope here.

Nothing else should need to change. A test should drive each `CommunicationStatusConst` value through the refresh path and assert that `CommunicationStatus` ends up with the matching localized resource string. It should also check that any value the method returns or exposes derived from `status` is unchanged from today, for every constant and for the `else` path.